When an object's rn is empty but its dn is set, the rn written to XML (and the rn stored while reading XML) is taken from the dn. This goes wrong for dns whose last part holds a bracketed name with a slash in it, such as "uni/tn-a/rsdom-[uni/phys-x]". The result is a broken fragment like "phys-x]" instead of "rsdom-[uni/phys-x]". The derived rn should be the whole last segment of the dn, treating slashes inside square brackets as part of the name. This must hold the same way in every generated class that has this fallback.

Today both the rn attribute in WriteXml and the "rn" case in the reader use Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it removes everything up to and including the very last slash in the string. That is correct for plain dns like "a/b/c". It fails whenever the last segment contains a bracketed identifier, because the slashes inside the brackets are part of the name and not separators. The cause is that the pattern does not know about brackets at all.

I plan to keep the Regex.Replace call and change only the pattern. It will use .NET balancing groups: push on "[", pop on "]", and accept a final "/" only when the stack is empty. Greedy matching with backtracking then lands on the last slash at bracket depth zero. A literal string split, or a LastIndexOf on "/", would have the same bracket blindness, and a hand-written scanner would change every expression site much more. Some edge cases matter. A dn with no top-level slash gives no match and passes through unchanged, which is the same as now. A stray "]" with nothing open cannot be consumed, so the match cannot get past it. If a "[" is never closed, the slashes after it never qualify, and the strip falls back to an earlier top-level slash if there is one. The comments that call the pattern "greedy" need rewording. The same edit goes into every class with this fallback, in both the write and read paths. The read path still depends on dn having been read before rn.

Tests should cover these cases. "a/b/c" gives "c". "uni/tn-a/rsdom-[uni/phys-x]" gives "rsdom-[uni/phys-x]". Nested brackets with slashes must work. A dn with no slash gives itself. A non-empty rn is written unchanged. The reader should give the same result when dn comes before an empty rn.